When a GM raises the character to level 5 while the attribute window is open, most stats update, but the 生命 and 法力 rows stay at their level-1 values. They should rise at once like the other attributes, so the window never shows stale health and mana. Tests should pin this down.

Today RegisterUserScoresChanged hands the window's handler straight to ScoresManager.RegisterCallback. A score seems to keep only one OnScoresChanged listener, since UnRegisterUserScoresChanged clears score.OnScoresChanged when it equals the handler. So the window's handler probably replaces whatever listener was there before, and that earlier listener is probably what raises the event behind the 生命 and 法力 rows. Once the window opens, those rows stop following score changes.

I'll have the user object register its own OnScoresChanged with ScoresManager once, in its setup next to the other manager callbacks. That method posts GEScoresChanged and then calls a private mScoresChanged multicast delegate. Register and unregister only touch that delegate, and register does a -= before the += so a second register can't fire the same handler twice. Unregistering no longer clears a score's listener, so it can't cut off the event raising. I'll add assertions to the level-5 test that, with the window open, row it1 shows 1400 and it2 shows 700.